The AgentTelemetry helpers are all called through the single opaque name `A`, whatever they log. At host and client call sites you cannot tell whether a party manifest or a per-party roster is being logged. The helpers should have names that say what they log, so the telemetry code is readable and easy to search.

Right now the host builds a SceneIdentityPacket and logs the attacker and defender manifests through `AgentTelemetry.A`. The client logs the same data in ApplyCompositionManifest, and after applying a snapshot it logs a single party's roster through another `A` overload with a different parameter list. Which overload runs is decided only by the argument types, so a reader has to look up the signatures to know what each call records. I'll give each overload its own descriptive name. The manifest variant, which takes the side label, string ids and refs or composition, becomes LogPartyManifest. The roster variant, which takes index, marker, party and an extra note, becomes LogPartyRoster.

This is a pure rename. The arguments and the "HOST"/"CLIENT" tags stay as they are, so the logged output should not change. I'm renaming instead of adding wrappers, because leaving `A` in place would keep the ambiguity. The AgentTelemetry definitions still need their renames, and I need to search for any remaining `A(` callers in other files. A successful build is the main check. Telemetry lines before and after should match exactly.